Several UI scripts use short, cryptic local names such as `am`, `ams`, `emp` and `ei`, and some hard-code magic values. This makes the compound-item and hiring screens harder to read and maintain. The code should read clearly and keep exactly the same behavior: the same material slots are filled, hidden and closed as before.

In CompoundItem, the show loop fetches each slot's MaterialItem into a throwaway `am` before calling SetShow. GetMaterials stores the result of GetComponentsInChildren in `ams` only to return it. HideMaterials and CloseMaterials both loop over an `ams` array. None of these temporaries does any work. The abbreviation hides that they are material slots. I plan to inline the single-use locals, calling SetShow directly on the child's component and returning GetComponentsInChildren(isAll) directly. I'll rename the arrays to `materials`.

I'm choosing renames and inlining over something larger, like caching the materials array, because the goal is readability with no behavior change. Caching could go stale when slots toggle active state. The index mapping has to stay exactly as it is: with a count of two, slots 1 and 2 are used and slot 0 stays empty. HideMaterials must still set IsShow to false, and both loops must still pass true so inactive slots are included. The same cleanup goes into EmployUI's spawn loops, and its hero ID literal becomes a shared constant. A quick check should confirm that two-material and other counts still land in the same slots and that hide and close reach inactive children.